The alias `ExportExtension` for `Entities.OutputProfile` hides which type is really meant. Code that fills the e-invoice combo boxes looks like it calls an export-extension helper when it calls the output profile entity. Make the name match the type, with no change in behaviour.

Here `ExportExtension` is a using alias for `Entities.OutputProfile`, and the address editor calls `ExportExtension.FillComboBox(cb_eRechnung)` before binding that combo. Another form does the same with `FillInvoiceCodes`, and a third file in the `Data` namespace declares the alias without needing it. Readers have to look up the alias to learn that this is the output profile entity. I rename the alias to `OutputProfile` in each file that uses it, and I drop it where it is unused.

I keep an alias named after the type instead of dropping it and writing `Entities.OutputProfile` at each call. That keeps the calls short. It also matches how the file already aliases `PaymentTerm`. The risk is a name clash: I need to check that nothing else named `OutputProfile` is already in scope in these namespaces. Behaviour stays the same, so a build is the main test, plus a quick look that the e-invoice combos still fill and bind.